The feud's prizes popup, opened from the leaderboard's Prizes button, has to label each placing with the same titles the war animations' trophy screen already shows: first, second and third place, then rank ranges like "4 - 10" or "4+". Today that title logic exists only inside the animations screen, so the new popup has nothing it can reuse, and the two screens could end up disagreeing.

Right now FactionFeudWarAnimsScript builds each trophy's title inline. For i of 0, 1 and 2 it looks up the first, second and third place localization strings. For i greater than 2 it starts from tiers[i].minimumRank and, unless this is the last tier, appends " - " and one less than the next tier's minimum. The last tier gets "+". Every title past the top three ends with the localized "nth place" text. The new prize popup needs exactly these titles for every tier, so I'm moving the logic into a PlaceTitle(i) method on FactionFeudLeaderboardData, next to _tiers. Both screens will call it, and the animations script sets "title" once, ahead of its per-index trophy art branches.

I'm keeping the behaviour identical. The tier list is ordered the same way in both places, minimums like 4 and 11 give "4 - 10", and the final tier keeps its open-ended "+". A leaderboard with three or fewer tiers never reaches the range branch. Any index past the top three indexes _tiers, so the caller has to pass a valid index. A test should check all three range cases: the top three, a middle range, and the last tier.